The SurveyResult record now exposes its members under new names: respondent, routeId, locationId and surveyId. The mobile-side code that loads a single result wrapper and the by-status list of workflow wrappers still uses the old names (RespondentId, RouteId, LocationId, SurveyDefinitionId), so it no longer builds against the record. It needs to use the new names while keeping its behaviour exactly as it is: the same filtering, lookup caches and placeholder display text. The mobile app cannot load survey results until this builds again.

This code turns SurveyResult values into display data. For a single result it looks up the respondent, route and location and builds display strings. It shows "Anonymous" for an anonymous respondent, "---" when a defined respondent's user row is missing, "---" for no route and "----" for a missing route row. For location it shows "---" when there is no location id and an empty string when the row is missing. Loading by status filters on an optional survey definition id, where a null value means no filter. It materialises the results once, then builds de-duplicated caches of definitions, respondents, routes and locations so each id is fetched only once. Every one of these steps reads members of SurveyResult by their old names.

The cause is the rename on the record. The comparer code elsewhere now reads respondent, routeId, startDate, endDate, submittedDate, coordinates, questionResponseItems and scoutTaskId, so the record's member names have probably changed across the board. Any consumer still using RespondentId, RouteId, LocationId or SurveyDefinitionId stops compiling. In this file the mapping is direct: RespondentId becomes respondent, RouteId becomes routeId, LocationId becomes locationId, and SurveyDefinitionId becomes surveyId.

I could add forwarding properties with the old names to SurveyResult instead. That would keep this file untouched, but it leaves two names for every field and hides which one is canonical. The record seems to be generated union and record code, so hand-added aliases would be awkward there anyway. A straight rename at each use is smaller and clearer. I also update the filter comment that still says SurveyDefinitionId so it names surveyId.

The member types do not change, only their names, so the semantics must hold exactly. The anonymous check has to stay ahead of the cast to SurveyResultRespondent.DefinedRespondent, because the cast only works for a defined respondent. The optional route and location ids are F# options, where None is null from C#, so the null comparisons before .Value stay as they are. The Distinct calls and the Equals used in the surveyDefId filter and in the TryFind over surveyCache rely on the id types' structural equality, and those types are untouched. The ordering of the placeholder strings has to survive unchanged. "---" versus "----" for routes, and "---" versus "" for locations, are easy to disturb while editing these ternaries.

Other consumers of SurveyResult, such as sync, repositories, serialisation and UI bindings, probably need the same rename, and I will need to search the project for the old member names. I should also check whether anything serialises the record by member name. If a stored document or a sync payload keys on the old names, the rename could affect reading existing data, and that needs its own check rather than an assumption.

Tests should pin the behaviour rather than the names. Loading by status with a null survey id should return wrappers for every matching result. Loading with a specific id should return only results whose surveyId matches. An anonymous result should show "Anonymous" and trigger no user lookup. A defined respondent with no user row should show "---". A result with no route should show "---", and one whose route row is missing should show "----". For locations, no id should show "---" and a missing row should give an empty string. A result whose definition cannot be found should be dropped rather than failing the whole load.